Several Firebase analytics events sent from the Onyx Unity tracking code are wrong. Login events drop the sign-in method, even though registration events report theirs. Earning virtual currency is logged under the spend event name. Opening a leaderboard is reported as an "unlock". Viewing or unlocking an achievement or quest sends each event twice, and the first copy puts the name into the id field. The result is inflated counts and mislabeled data on the Firebase dashboards. Each of these actions should produce exactly one correctly named Firebase event with correct parameters.

In this class each tracking method writes to GameAnalytics through LogEventGA and to Firebase through LogEventFirebase. The GameAnalytics calls look right. The Firebase calls have several separate mistakes. SendLogin receives a method argument but sends a bare "login" event, and a comment even notes that only SendRegister passes the method on. SendCurrencyEarn logs "spend_virtual_currency", which is the event the spend path should own. SendLeaderboardView logs "unlock_leaderboard" when the action is a view. The four achievement and quest handlers (view detail and unlock) each call LogEventFirebase twice. The first call uses the single-parameter overload and sends "achievement_id" or "quest_id" with the name as its value. The second call uses the array overload and sends both the id and the name correctly.

For the duplicates, I delete the single-parameter call and keep the array-based one, because that one already carries the correct id and the name. I could instead fix the value in the first call, but that would still send two events per action. For login, I use the same three-argument form ("login", "method", method) that SendRegister probably already uses. That keeps the two auth events symmetric, and the comment that describes the gap gets removed. The earn event becomes "earn_virtual_currency" with the same parameter keys, and the leaderboard event becomes "view_leaderboard" with the same id and name parameters.

I should check that "earn_virtual_currency", "login" with a "method" parameter, and "view_leaderboard" line up with Firebase's suggested event names, because dashboards may depend on the recommended names. Renaming events breaks continuity for any existing Firebase reports or funnels built on "unlock_leaderboard" or on the earn rows mislabeled as spend. Whoever owns those dashboards probably needs to be told. A null method on login probably flows into the parameter the same way it does for registration, but the overload's null handling still needs a look.

Tests should mock the Firebase sink and assert the following. Each achievement and quest call emits exactly one event, with "_id" carrying the id and "_name" carrying the name. SendLogin includes the method parameter. SendCurrencyEarn emits "earn_virtual_currency" and not the spend event. SendLeaderboardView emits "view_leaderboard". A matching check on SendCurrencySpend would guard against the earn and spend names getting mixed up again.